Today the karta_ac rows can only be loaded for a single card, by its id. Some code needs every karta_ac row that belongs to a study (badanie) and should not have to look up each card of that study first. It should get them in one load, scoped by the study's id.

Right now karta_acTableAdapter offers only FillByIdKarty, which fills the table through FillByColumn on Id_karty. The karta_ac table has no study id column of its own. Its columns are Id_karty, Sphere and Age. So a study-level load has to go through karta_main, which links each card id to id_badania. FillByColumn can't express that relation. A loop over the study's cards that calls FillByIdKarty for each one would work, but it makes one query per card. I'll add FillByIdBadania and have it call FillWhere with a join: select a.* from karta_ac, join karta_main on k.id = a.Id_karty, filter on k.id_badania = @value. Selecting only a.* keeps the result shaped like karta_acDataTable.

Some edge cases. A study with no cards should fill zero rows. A card that exists in karta_main but has no karta_ac rows simply adds nothing. A test should seed two studies with cards and check that only the matching study's rows come back. I still need to confirm that FillWhere binds @value the way FillByColumn does. The data table is also gaining Newkarta_acRow and Addkarta_acRow, probably for the same caller.